The tray icon only brings the hidden main window back on a single click. Right-clicking it does nothing, so users cannot exit the app from the tray. Add a right-click menu with "open main window" and "exit app" entries, so the app can be controlled and closed from the tray.

Today the tray helper creates the NotifyIcon. Its click handler shows and activates the main window, and it disposes the icon on Application exit. It never assigns a ContextMenuStrip, so right-click has no menu. The menu entries depend on the main window's handlers (OpenMainWindow_Click and CloseApp_Click) and on localized strings from LanguageHelper. Rather than hard-coding those in the helper, I'll give it a small AddMenuItem(text, onClick) method. It lazily creates the ContextMenuStrip with ??= and appends an item. The main window's constructor then registers its two entries through TaskbarIconHelper.Instance.

One edge case: if the main window were constructed more than once, items would be added again and duplicate, so that's worth checking. The "OpenMainWindow" and "ExitApp" language keys probably need entries in the resource files. A test should check that the menu exists with exactly those two items in order, and that each fires its handler.